The brush selection code is harder to read than it needs to be. In the routine that builds the per-column value arrays from a texture's pixels, two locals are declared and then never used for anything: an array-length variable and a counter that only gets incremented. In the routine that loads the built-in brushes, the names `num` and `obj` say nothing about what they hold, even though that count later decides where the custom-alpha button and the spacer objects go in the container. I want this cleaned up so the layout logic reads clearly, with no change in behaviour.

In the constructor that fills `values`, the code takes `cols.Length` into `arrayLenth` and keeps a counter `i2` that it bumps once per inner iteration. Neither value is read anywhere in the lines I'm changing. The index into `cols` comes from `t * wi + i`, and `values[i].values[t]` is written directly. So both locals are dead weight, and a reader might take them as some hidden bounds check or indexing scheme. Removing them changes nothing at runtime.

In the brush-loading loop, `num` adds up the lengths of each `Resources.LoadAll` result over the "Basic" and "More" folders. The existing comment already explains that this total marks where user alphas start among the container's children. That number then feeds `SetSiblingIndex` for `customBtn`, the `% 4` spacer count, and the indices for both spacer loops. The name `num` hides that meaning. I'm renaming it `builtInCount` so every use explains itself, and renaming `obj` to `loaded` while I'm there, since it holds the loaded resource array. I'm updating the comment that names the variable so it doesn't go stale. A larger refactor would be possible, such as pulling the spacer insertion into a helper or fixing the stray space in `SetSiblingIndex(num )`. I'd rather keep this change purely mechanical so it's easy to verify as behaviour-preserving.

One subtlety is that `num` is the count of all loaded objects, not of Texture2D entries. `loaded[i] as Texture2D` may yield null, and null still gets added to `brushes`. The rename keeps that counting exactly as it is. `builtInCount` is a slight misnomer only if non-texture assets ever sit in those folders. I'm not changing that here.

Everything touched is local to these methods, so nothing else should need editing. I'd still grep the project for any other `num` references in this class to be sure. A test, or a manual check in a scene, should confirm two things with user alphas loaded. The custom button's sibling index and the spacer positions should match what they were before. The per-column `values` arrays should also be identical for a known texture.